Several setup-file writers and validators repeat the same hard-coded values: the file's magic number, the length covered by the whole-file checksum, and the expected code byte at offset 8. These should come from shared definitions so they stay consistent across formats, and the files read and written must stay byte-for-byte identical.

In this file, the save routine writes the literal unchecked((int)0xE77EE77E) into the first four bytes of pDat. It then computes the overall sum with SETUP_SumValue over the first 301912 bytes and stores it at offset 301912. The validator rejects a buffer with 3014 when byte 8 is not 16. The same three literals recur across the other AcFileIO classes, so a change to the format would mean editing each copy by hand. I will replace them with AcConst.LIC_ID, SETUP_Off_psnESMOUT and AcConst.AGENCY_CODE in every class at the same time, including the load-side sum checks.

The behaviour must not change. LIC_ID has to be an int equal to the old bit pattern. SETUP_Off_psnESMOUT has to equal 301912 and match the parameter type of SETUP_SumValue, since some callers passed 301912u. AGENCY_CODE has to compare the same way against the byte, which means it equals 16. I am leaving the offset where the sum is stored, and the per-section sums, as they are. A test should check that a saved file keeps the same header bytes and checksum, and that the validator still returns 3014 when byte 8 is anything other than 16.